The room generation code is hard to read because its local names say nothing. Spawned enemies are held in `e`, the chosen enemy set is called `random`, and the chosen spawn point index is `random_x`. The garbage container is also `e`. Worse, `AddRoomObject` takes a parameter called `transform`, which hides the component's own `transform` and makes every line in that method ambiguous. I want these names to describe what they hold, so the code can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

The room component has several short or misleading names. In the enemy spawn loop, the instantiated object, whether it comes from `PhotonNetwork.InstantiateSceneObject` or from a local `Instantiate`, is stored in `e`. That object is then reparented under `Enemies`, added to `enemyOnRoom`, and given its `curentRoom`. The method that fills the spawn buffers takes an `EnemyCount` from `proc.enemySet` and calls it `random`, even though it is an enemy set that gets iterated and indexed. The index picked from `points` is `random_x`, although it indexes a list of points and has nothing to do with an x coordinate. `GenerateEnemy` uses the same `random_x` name. `GenerateGarbage` calls its container object `e` as well.

The case I care about most is `AddRoomObject(Transform transform)`. Inside a MonoBehaviour, a parameter named `transform` hides the inherited property. So every `transform` in that method refers to the incoming object, not the room. That includes the two `CreateEmptyObject("Enemy", transform)` and `CreateEmptyObject("Models", transform)` calls. A reader naturally assumes those calls create containers under the room, but they actually pass the object being added. Renaming the parameter to `roomObject` makes this visible.

I am treating this strictly as a rename with no behaviour change. Every use of the old parameter becomes `roomObject`, including the `CreateEmptyObject` calls. Those calls therefore keep receiving exactly the argument they receive today. I am not switching them to the component's `transform` here, because that would change which object the containers are parented to. It would also change the hierarchy for any room whose `Enemies` or `Models` is still null when this method runs. Whether those containers should really be created under the room is a separate question. It needs its own look at how `Enemies` and `Models` are used elsewhere, so I am flagging it rather than folding it into a cosmetic pass. The XML `param` tag is updated to match the new parameter name.

Related cleanups in other classes follow the same idea and should be done alongside. `GetRandomSetEnemy` stores its result in a variable called `len` before returning it, so it can return the `Random.Range` result directly. The loop variables `roomF`/`posF` and `hh` in the generator get descriptive names. The player code has `temporary`, `point`, `tempPos` and a byte array named `i` that should also be renamed. `FindTargetForAttack` has a redundant `if (target != null) return target;` sitting right before an unconditional `return target;`. Dropping it does not change the result. `GetScoreNextLevel` can return its expression directly. `SetAbilities(int[] ab)` gets the parameter name `levels`, and its doc comment is updated to match.

There are a few edge cases to watch. `enemy` is a new local name inside a loop, and `GenerateEnemy` already has a parameter called `enemy`. Those are separate methods, so there is no clash, but I should confirm that no other local named `enemy` exists in the spawn method's scope. `pointIndex` appears in two separate methods, which is fine. In `AddRoomObject`, I need to confirm that nothing in the body was meant to refer to the component's own transform. Every current use resolves to the parameter, so a mechanical substitution preserves semantics. `[PunRPC]` methods keep their names. Only parameter names change, and Photon dispatches RPCs by method name and argument order, not parameter names.

For verification, the project should compile with no new warnings. A local dungeon generation should give the same enemy counts per room and the same parenting under `Enemies` and `Garbage` as before. A networked session with a master client should still spawn scene enemies through `InstantiateSceneObject`. Calling `AddRoomObject` with an enemy, a dead enemy, and an inventory object should produce the same reparenting and list membership as before.